The user-settings test opens a user for modification by renaming the grid's columns to suit Mono's case-sensitive name lookup and then calling the cell-content-click handler directly. It should instead click the Modify link the way a user does, with the mouse on a visible row.

Right now the test renames f.UserID to "userid" and f.sl to "Sl". It does this only so that Mono, which looks up grid columns by name with case, finds them as the form's code writes them. It then sets CurrentCell and raises OnCellContentClick by hand. That changes the form under test and skips the real mouse path, so it proves less than it seems. The dine-in tests already have a helper that scrolls to the row, lets the grid lay out, takes the cell's display rectangle and raises mouse down, click and up a few pixels into the link text. I am moving that helper into TestSupport so both test classes share it, and DineInTests will call TestSupport.ClickLink.

In the shared version, I reach the row by setting CurrentCell to the row's second cell instead of setting FirstDisplayedScrollingRowIndex. That works the way arrow keys do, scrolling the grid to the row. Clicking a cell with no text still does nothing. The test should still assert that txtusername gets the name and turns ReadOnly, that Button2 becomes enabled, and that rb1 and rba are checked. I need to check that the form's handler still finds its columns under Mono without the renames.